When an implicit-intersection "@" wraps a literal (string, double) or a single cell reference, the calc engine keeps the "@" in the simplified expression. Such an "@" has no effect, so it should be dropped, giving a cleaner formula and consistent behavior.

In this simplification routine, the switch on the inner expression's type returns `this` for String, Double and CellReference, so the implicit-intersection wrapper survives around operands where intersection has no effect. The same path is reached through `goto case ExpressionTypes.Empty` when `_expr.GuessReturnType()` says the inner expression cannot yield a Reference, Array or SpilledArray, so those non-reference results also keep the "@" today. The fix is to return `_expr` there, unwrapping the operator, and update both comments to say "@ is dropped".

I keep the branching as it is rather than adding a separate case for the fallthrough, since routing through the shared case already covers both. The SourceOperator case is left alone. I still need to check whether callers rely on getting the wrapper back, for example when writing formula text, and whether the Empty case returns something odd when `_expr` is empty. Tests should pin that "@1", "@\"a\"", "@A1" and a scalar-returning function simplify to the bare inner expression, while range references keep the "@".